On the loan payment screen, tapping the amount, frequency or funding-account field does nothing. The sheet meant to open never appears, so a user cannot choose how much to pay, how often, or from which account. The loans listed for payment also show no past-due, due or minimum amounts, even though the loan's details carry them. The amount, frequency and account sheets should open from the make-payment screen for the loan being paid, and whatever is picked should come back to that screen. Each loan should also carry its real amounts. Without this, a loan payment cannot be set up at all.

Today OpenPopupFromRight stores the onClose callback in PopupClosed. It then checks whether the requested page is in RegisteredPopups. If it is not, it returns a completed task and nothing opens. If it is, it navigates by route and serialises every parameter that is not a string to JSON. The loan payment's sheets are not registered, which is why the field taps are silent. Registering them would not be enough, though. These sheets are built from the loan (a BorrowAccountData) and from a LoanBorrowingRutModel. Turning those into query strings and rebuilding them from a route is fragile, and the shell hands a modal page's view model only the query of its route.

I want to build each sheet directly instead. I will switch on the page name and pull the loan out of BorrowAccountToPayParameter. The amount page gets an AmountSelectorSheet whose view model holds the loan, with a rut model naming it as SelectedBorrowAccount. The frequency page gets a SelectFrequencySheet, with a LoanPayment transfer and the loan as LoanModel. The account selector opens a BorrowSelectAccountSheet, with a BorrowPayment transfer, but only when BorrowAccountSelectorAmountParameter is present, because that sheet is for funding a payment of a known amount. Anything else returns without opening, including the loan selector, since no sheet lists loans. RegisteredPopups then has no purpose and can go.

Next is the order of view model and page. I run OnNavigating on the sheet's view model with an empty item collection and the rut model first. Then I clear the sheet's BindingContext, push the sheet with PushSheetAsync, and only afterwards set ViewModel back. Setting it through BaseSheetPage.ViewModel also calls InitializeCommands. This keeps the shell from acting on a view model it could not feed, and the commands are built once the view model is attached. The method becomes async so the push can be awaited.

Picking a row has to return something. The amount sheet closes and calls PopupClosed with a ClosePopupResult whose Value is a new SelectAmountResult.AmountEntered carrying Loan.AmountOf(amountType). That only makes sense if the loan carries real amounts. So GetBorrowAccountsAndCollaterals will fill Late from BorrowAccountDetails.PastDueAmount, and Due and MinimumPayment from DueAmount. Each falls back to zero when the details are missing, so a loan without details still builds. The account sheet finds the picked account in UdbApiClient.AllAccounts by id. For that to work, GetBankTransferOnlyAccounts will assign the fetched balances to AllAccounts as well as returning them. Otherwise the lookup would probably come back empty or stale.

Edge cases. If the amount page is opened without the loan parameter, the view model's Loan is null, and choosing a row would throw in AmountOf. The make-payment view model should always pass the loan, which needs a look. PopupClosed is overwritten on each open, so only the sheet opened last reports back. That is fine while one sheet is up at a time. The account selector opened without an amount now stays closed on purpose.

Tests should pin down several things. Each known page name yields the right sheet type, and an unknown name or an amount-less account request opens nothing. Choosing an amount row invokes the callback with AmountEntered equal to the loan's AmountOf for that kind. Choosing an account returns the matching account from the list GetBankTransferOnlyAccounts just fetched. A loan's Late, Due and MinimumPayment match its details, and are zero when the details are missing.